ControlSorter in OSIsoft.AF.UI is an empty class. It compares nothing and cannot be handed to any sort routine. Code that needs controls in screen order, for example to lay out or tab through an editor's controls, has no sorter to use. It should order controls top to bottom, then left to right, optionally use tab index for controls on the same row, allow descending order, and work with both generic and non-generic sorts.

Right now ControlSorter is an empty public class, and its file carries a pile of unused usings (System.Drawing, the AF asset and event-frame namespaces, and others). The sibling sorters, SimpleSorter, SimpleStringSorter, SimpleObjectSorter and SimpleComboResourceItemSorter, are being filled in as IComparer/IComparer<T> pairs. I'll follow the same pattern here: implement IComparer<Control> and forward the non-generic IComparer.Compare to it using `as Control` casts. The constructor takes a SortOrder and a useTabIndex flag, plus an overload taking only useTabIndex that defaults to ascending. I'm not reusing SimpleSorter.CompareNames because position, not name, is the key here.

Nulls sort first, and two nulls are equal. The non-generic path maps anything that isn't a Control to null, so it also sorts first. Ties on Top go to TabIndex when asked, then to Left. Descending negates the result. That also flips where nulls land, which I accept. The unused usings go as well. Callers that use this class probably need a look to confirm they construct it with one of these two constructors. A test should check row-major order, tab index winning over Left within a row only when enabled, descending reversal, null handling, and the object overload.